The shipment report queries fail or misbehave when filter fields are left empty. An omitted filter such as operator, customer, vessel or a date bound arrives as null rather than an empty string. Unset filters should simply mean no filter, the same as empty text, across all these report controllers.

This method builds its SQL by appending conditions to strCondition, starting from "1=1", based on the string filters it receives: strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, the source, vessel and voyage fields, and the EXP, ETD and ACC date ranges. MVC model binding probably passes null for any value the grid leaves out. The later checks very likely assume a string, for example comparing against "" or calling string methods. A null can then throw, or it can be treated as a real value and add a bogus clause.

Rather than guard every later check, I will set each of these parameters to "" right after the locals are declared. That way every existing empty-string test keeps its meaning, and I do not need to touch the rest of the query-building code. The same parameter set appears in several sibling report controllers, so I am applying the same normalization to each of them. The one with strOPYear and strOPMonth gets it for its own parameters. A test should call the action with all filters null and check that it returns the same rows as when every filter is an empty string.